The map viewer picks a map type by raw integers such as 1, 2, 8, 9, 11 and 12. These are scattered across the menu handlers, form setup and the map manager's type checks. Nobody can tell which number means landscape, continent, sea, RPG, colour or cartoon without digging, and one typo quietly selects the wrong map. I want every place that sets or tests the map type to say which map it means by name, with behaviour unchanged.

In this form partial class, each menu handler assigns a bare number to myMapFlags.mapType and then calls switchMapIcons and switchMenuTick. changeMapCartoon uses 11, changeMapSea 12, changeMapContinet 2, changeMapRpg 8, changeMapColors 9 and changeMapLandscape 1. changeMapLandscape also passes a literal 1 straight to switchMapIcons rather than reading mapType back. The MapManager predicates (isMapPRG, isMapGeography, isMapSea and the rest, plus isMapPolitical with 3) compare against the same magic numbers. The form constructor, the menu builder and the TurnBuilder setup all default to 1. Nothing ties these copies together, so they can drift apart.

I'll use the named members of Game_Entities.clsMapTypes (geographicMap, continentMap, seaMap, mapRPG, ColorMap, cartoonTexture, politicalMap) everywhere a map type is set or compared. That means the handlers here, the predicates and the initialisation sites. Each name must map to the number it replaces, otherwise the menu ticks and the predicates will disagree. In changeMapLandscape I'll pass the named constant to switchMapIcons too, so no literal is left. Passing mapType instead would also work, but keeping the call's form is the smaller edit. A test should select each menu entry and check that the matching is-predicate returns true and the others return false. It should also check that a fresh form starts on the landscape map.